When the perfect-match transfer processes a new paragraph unit, any translation already present in a new segment's target is wiped, even if nothing is copied into that segment afterward, so valid existing translations are lost. Separately, after segments are merged, the first old translation is often not copied even though the sources match under the configured comparison settings. Existing targets should survive unless a translation actually replaces them, and merged segments should receive translations whenever their sources match.

Right now the paragraph-unit loop checks IsTargetEmpty on every new segment pair that is not skipped by the earlier continue and calls ClearTarget before handing off to TransferPuInternal. That happens whether or not a transfer follows, so when CanTransfer rejects a pair or no old counterpart qualifies, the segment ends up with an empty target. The clear exists only so a copied translation is not appended to old content. So it belongs with the copy, inside TransferSegmentPair, just before the MarkupDataTransferer runs. Then every path that copies a translation, including the merged-segment path, starts from an empty target, and every path that does not copy leaves the target alone. I prefer this over adding guards at each call site, because the loop can't know in advance whether a transfer will happen.

The merged path decides by comparing oldSp.ToString() with newSp.ToString(). That string probably covers more than the source text, and it ignores Settings. Once targets are no longer cleared up front, differing target content could also make that check fail. Sources should be compared with Comparer.Compare(oldSp.Source, newSp.Source, Settings), which applies the configured settings. Tests should cover four cases: an unmatched segment keeps its existing target; a matched segment with prior target content ends up with only the copied translation, with nothing appended; a merged group whose sources match under the settings gets the first old translation; and a merged group with differing sources is left as it was.